Running the fracture assessment with partial safety factors more than once gives drifting flaw sizes: the saved original depths and lengths seem to change between runs. Also, cancelling in the case dialog does not stop the run. Each run should start from the true originals, and a cancel should end it.

Before the partial safety factors are applied, the reset assigns mdPSF_Origa and mdPSF_Origc straight to md_aDepth and md_cLength. In VB that copies the array reference, so both names point at the same array. Outside batch mode the next step probably scales those values from display units to SI in place, and that would scale the saved originals too. A second run would then begin from values already scaled once. Cloning each array into a new Double() keeps the originals untouched. Scaling into a separate array would also work, but then every later user of md_aDepth would need checking, so cloning is the smaller fix.

In the setup path, miContinueLoop = 2 exits the sub early, but bFracContinue is left as it was, so the caller probably goes on into the calculations. Value 2 means the run was cancelled in the case dialog, so I set bFracContinue to False before exiting. I should check that no other path sets miContinueLoop to 2 and relies on the run going on. A test should pin down two things: two PSF runs in a row give the same a and c, and cancelling the case dialog leaves no results calculated.